The six road limits (max length, height, overhang and the three axle loads) are declared and copied by hand in several models, DTOs and the country table. Any new limit risks being missed somewhere. The limits should be defined and copied in one place.

Today `OnRoute` builds a new `CountryLoadingModel` from a reference country by assigning `Code`, `Name`, each of the six Max properties one by one, and `IsExtern`. The loading service does the same field-by-field copy from the DTO. `CountryLoadingModel`, `LoadingDto`, `NewLoadingDto`, `LoadingRefreshDto` and `CountryTable` each declare the same six ints. Adding a limit means editing every declaration and every copy, and a forgotten line silently leaves a zero. Note `LoadingDto` also has `MaxWidth`, which is not one of the shared six, so it stays on the DTO.

I am putting the six properties in a `LoadingLimits` base class. A generic `WithLimitsOf` extension returns the target, which keeps object-initializer expressions chainable. In `OnRoute` only `Code`, `Name` and `IsExtern` stay in the initializer, and the limits come from `WithLimitsOf(country)`. I prefer inheritance over a nested limits object because it keeps property names flat, so serialization and the SQLite columns probably keep their shape, though the SQLite mapping of inherited properties still needs a look. A test should check that `OnRoute` copies all six limits and sets `IsExtern`.